The scene-building class has a private helper, `template`, that does nothing but pass its object on to `Player.Template` and return the result. Anyone reading how car, AI, bonus-text, coin, road-block, warning, fog-hint, tutorial or list-row templates are made has to jump to that helper only to find a one-line forward. It looks like a step with its own meaning when it has none. The scene code should say plainly that these objects become templates through the player's own templating. The built scene must stay exactly the same.

The scene builder has a set of small lowercase helpers: `obj`, `mesh`, `anim`, `clip`, `image`, `text`, `steer`, `warning`, `fogHint`, `tutorial`. Most of them do real work, such as adding components, setting sizes or building clips. The `template` helper is the exception. Its whole body is `return Player.Template(go);`. Sitting among the others, it reads as if the builder added some scene-specific step of its own when it marks an object as a template, and it adds none.

It has nine callers. The car controller's `carTemplateList[i]` uses it, and so does the AI controller's `templateAis[i]`. So do the "+10" pass-car bonus texts in `passCarBonusTemplate[i]` and the coin given to `goldCreater.goldPrefab`. The road block's `boxTemlateList[i]` uses it. `warning`, `fogHint` and `tutorial` each return its result, and the list row ends up in `itemTemplate`. In every case the argument is a freshly built `GameObject` and the result is stored or returned unchanged, so calling `Player.Template` directly at each site gives the same value.

I could keep the helper and only document it, or rename it to something more telling. Either way a layer that adds nothing would stay in place. A reader wants to learn that templating belongs to `Player`, and the call `Player.Template(...)` says that where it happens. The other helpers stay as they are because they hold real construction logic. Nor do I want to move anything into `Player` or change what `Player.Template` does. This is only about how the scene code calls it.

The edge cases are few. The helper is a private static member of the class, so removing it turns any call I miss into a compile error rather than a silent change. `warning`, `fogHint` and `tutorial` return the template directly, and their return type stays `GameObject`, so their own callers see nothing different. The argument is sometimes a wrapper's object, as in `t.gameObject`, `g.gameObject` and `row.gameObject`, and sometimes a direct `obj(...)` call for the coin. Each passes through as the same argument it was before.

This comes with a wider tidy-up of duplication on the test side. The sequence of commands that takes the game from the main menu into a run is copied in more than one test class, and one class reaches into another to borrow it. It moves to the host-session helper as `HostSession.toRun`, where every test can use it. A small `score` reader is added there too, in place of parsing the HUD's "digits: Score" value by hand. Those changes touch tests only. I need to make sure every former use of the local `toRun` now points at the shared one.

No new test is needed for the scene change itself, because nothing observable should move. The existing host-driven tests are the check. They cover the tutorial steps, the shield, coins, road blocks, traffic and the score. They should still pass unchanged and show the same cars, bonuses, warnings and rows in their `show` output. If a template were suddenly missing or built differently, those runs would show it. The main thing to pin down is that the built scene is exactly the same as before.